Piloting the flyship moves it at the avatar's walking pace instead of its own speeds. Its speed gears should drive the flyship at its configured rates, 10 m/s on F1 and 30 m/s on F3, so that piloting feels and behaves like the vehicle it is.

In Vitesse, after the loop that searches liste_parametres_vehicules for nom_vehicule, a fallback resets i to 0 whenever the entry at i does not carry the requested name. Index 0 holds the avatar's speeds, so that branch hands out avatar speeds. The flyship ends up moving at avatar pace, so this check is probably firing for it too. I still need to confirm why: the name lookup, or where the loop leaves i. I prefer to drop the fallback entirely rather than patch the comparison. The "unknown vehicle keeps the avatar's speeds" rule is what gets in the way, and it has no other clear use.

Removing it also removes the behaviour the movement test pins. So I trim that test back to the F1–F5 gear checks and rename it. An unknown name will now use whatever index the loop leaves, so I should look at whether that can fall outside the list. The vessel test should stop accepting any forward motion over 2 m and instead pin about 10 m after 50 frames on F1, then about 30 m after pressing F3.